When a pavement has a porous or thin asphalt layer, the total asphalt thickness check is too lenient. A total of 11 passes a requirement of 12. The extra 2 should raise the required minimum, not the measured total. Cases with no minimum must stay unaffected.

Today, when bPorousOrThinLayer is set, the check adds 2 to dMinTotalAsphaltThickness. That variable holds the measured total, despite its unclear name. It is then compared against dMinDTotalAsphaltThickness, the required value. The penalty therefore inflates what the pavement has instead of what it needs, so a section 2 short still passes. The existing comment even describes 11 passing 12. I will put the 2 on dMinDTotalAsphaltThickness instead. I will also guard it with dMinDTotalAsphaltThickness > 0. Combinations with no requirement leave the minimum at 0, and without the guard a porous layer would invent a requirement of 2 where none applies. Moving the increment off the measured variable also stops that value from being changed before any later use, which probably matters if it is reported afterwards.

The parallel check in the other file gets the same fix using dPotenceMinimals. There, the T2 comparison also becomes inclusive, and it is worth confirming this file's category bounds match. Tests should cover three cases. With porous, a total of 13 against 12 fails and a total of 14 passes. With porous and a zero minimum, there is no failure. Without porous, results are unchanged.